Two things go wrong around bank statements in the bookings screen. After a processed bank statement is cancelled, the statement list does not match its new status: filtering on "Verwerkt" and "Opgeslagen" should show it only under "Opgeslagen". Also, processing a bank statement should update the VvE bank account's balance, and today it probably does not. Users rely on both the filtered list and the balance being correct.

The cancel flow already works at the data level. After ButtonAnnuleren the statement's Status in Bankafschriften is 'Opgeslagen', and the user sees the message that it was cancelled. What I doubt is the grid behind ComboBoxFilter. The DataTable bound to DataGridViewAfschr is probably loaded once for the current filter and not requeried after the cancel, so switching between "Verwerkt" and "Opgeslagen" may give stale rows. I would rather reload the grid from the database whenever the filter changes and after a cancel than patch the row in memory, because then the grid always matches what the Year database holds. I will extend the existing cancel test. It should set SelectedItem to "Verwerkt" and expect zero rows, then set it to "Opgeslagen" and expect exactly one.

The second need is the balance. The import/processing test already checks the booked rows, the tegenrekeningen.ini entry and that the import folder ends up empty. It never checks Saldo in VvEBankrekeningen. When a statement is processed, the account's Saldo should be written from the statement. That code needs a look, and I must keep the Vve database update in step with the Year database. The test should assert that Saldo reads 1000 after processing, the value that test's fixture leads to.